The member screen tests build a synthetic master with a set number of placeholder characters. That means they never check the real Home data or the names the game actually shows. The member screen should open on the Home data the game really holds, with texts from the resource server's bundle. Tests can then check real names, and every caller of the member screen helper should use that setup.

Right now `MemberTests.MemberScreen(int characters)` builds an `AllDictionary` holding that many `DicCharacter` entries, calls `Session.Master` with it, and then loads `Menu_Member`. The core tests in this file call it with 4 before they press the home button or `memberToViewButton`. Because the master is invented, the labels only prove the "???" lock. Nothing checks that the met characters' names come out of the text manager. I'm switching the helper to the Home data plus a text-manager load, and waiting on `is_load`, which is the same path the profile test takes. The count parameter then has no meaning, so I'm dropping it.

These two call sites in the core tests just need to call it with no argument. They only navigate onward, so they don't depend on how many characters there are, as long as the screen reaches `ButtonState.Normal`. The member list test should then pin the exact Japanese and English name labels for the four met characters and "???" for the fifth. It should also check that tapping that fifth one doesn't start an API call.